The Oger boss has two problems. First, it turns to face the player when chasing or attacking, but its internal record of which way it faces is never updated, so anything that depends on that direction can act toward the wrong side. Second, its death sound plays even when the player has switched sound off in the settings. The Oger should keep its facing state in step with how it is drawn, and it should stay silent on death when the player has muted sound.

Right now Oger turns its sprite by flipping the sign of transform.localScale.x. It uses 2.2 when the player is on the left and -2.2 when the player is on the right. It does this in four places: the two chase branches outside the 3.5 range and the two attack branches inside it. In none of them does it touch facingright, so that flag keeps whatever value it had before. Other logic that reads facingright probably decides direction from it, which means it can point the wrong way after the Oger turns.

The smallest fix is to set facingright next to each scale flip: false with the positive scale, true with the negative one. I could instead work out the direction from the sign of localScale.x wherever it is read. But the field already exists, and Croco and Lava are getting the same treatment of setting the flag beside each flip. Keeping the bosses consistent matters more than removing the duplication. I'm leaving the conditions alone, including the single & in the second attack check, because both operands are plain bools there and it behaves the same as &&.

For sound, fallStart calls die.Play() every time. I'll guard it with PlayerPrefs.GetInt("music") == 0, the same check Lizard, Croco and Lava are getting. The explosion and score HUD still spawn no matter the setting. A test should place the Oger on each side of the player and check that facingright matches the sign of the scale. It should also set "music" to a nonzero value, kill the boss, and assert that the AudioSource did not play. The story-boss test helpers could probably build the Oger for that.